The employment-conditions report (ReportWarunkiZatrudnienia) asks for a start and end date, and both are printed in the report header. The list of employees, however, ignores that period and shows whoever is employed or has a contract between now and tomorrow. A report generated for a past month therefore lists today's staff, and it can leave out people who worked in the requested period but have since left. The report should list the employees working in, or holding a contract during, the period the user selected and that the header states.

GenerujReportWarunkiZatrudnienia receives `start` and `stop` but passes only the employee list to NaniesKierowcowNaDataSetWarunki. Inside the loop, each employee is tested with Pomocnicze.CzyPracujeWOkresie and Pomocnicze.CzyUmowaZlecenieWOkresie over DateTime.Now to DateTime.Now.AddDays(1). A comment there even admits that start and stop only reach the header. An employee becomes a row if b1 is true or if b2 is anything other than -1. So the report's content follows the wall clock while its header claims a different period.

The direct fix is to extend NaniesKierowcowNaDataSetWarunki with `start` and `stop` and hand them to both helper checks, replacing the now-to-tomorrow window. I also rewrite the comment so it no longer describes the old behaviour. I considered leaving the method signature alone and reading the period from somewhere else, but the generator already has the values, and passing them keeps the filter and the header tied to the same source. Because the method is public static, I still need to search the project for other callers and update them. Probably the only caller is the generator.

Boundary behaviour now depends entirely on how the two Pomocnicze helpers treat inclusive dates, which I don't change. A single-day range with start equal to stop should still behave sensibly, and that is worth checking. A test should cover an employee whose employment ended before today but inside the chosen period: that person must appear. It should also cover an employee hired after `stop`: that person must not appear, even though they are employed today.